In the remote configuration form for IIS log file monitoring, the two size thresholds, "Total size (MB) - Warning" and "Total size (MB) - Error", do not follow the "Monitor IIS Log Files Size" checkbox. They should appear and be required only while that checkbox is ticked, and be hidden and optional when it is not. Today the form can ask for thresholds that serve no purpose, or fail to ask for them when monitoring is turned on.

The schema for IIS log files builds the WarningLimit and ErrorLimit inputs with AttrShowRequiredMaxMinOnCheckbox("Enabled", 10000000, 0). The checkbox itself is registered under the full property path IISOptions.LogFiles.Enabled, and the rendered schema probably turns that first argument into the ngShow and ngRequired expressions by prefixing it with "$data.". With the bare "Enabled" the expression points at a top-level field that does not exist on this model. The thresholds are then tied to nothing, not to the checkbox next to them. The fix is to pass the same full path the checkbox uses. The other option is to make the attribute helper resolve relative names against the parent property. That would change how every caller of the helper behaves, so fixing the two call sites is the narrower change. The max of 10000000, the min of 0 and the required messages stay the same.

I still need to check other sections of this helper for the same bare-name habit, since it may be copied elsewhere. A test should fetch the Configuration schema from the agent, find both threshold properties, and assert that each one's attr.ngShow and attr.ngRequired equal "$data.IISOptions.LogFiles.Enabled". It should also assert that exactly two such entries exist.